The diagnosis view model in the doctor workstation no longer builds. The shared view-model base now hands back plain objects from its value getter instead of dynamic values, and the old helpers this file uses to read fields from disease rows are being dropped. Every typed property, the disease-list loading and the ICD field copying need to compile again and work exactly as before. The same diagnosis types, FLAG filtering, list order and ICD values must reach the screen, because doctors pick and record diagnoses from this list.

Right now the object-typed property getters in this view model (DiagTypeDict, SelICDItem, IllnessDatas, ICDList and the four ICommand properties) return GetValue(...) directly. That only compiled because GetValue returned dynamic, which C# converts implicitly to any declared type. Other view models in the module are switching from ListViewModel<dynamic> to ListViewModel<object> and adding explicit casts to their getters, so GetValue now evidently returns object. Without a cast, each of these getters is a compile error.

The simplest fix, and the one the neighbouring view models already use, is an explicit cast in each getter to the property's declared type. I could change the properties to object and cast where they are used. That would spread casts across the file and the XAML bindings for no gain. A cast of null still gives null, so a property that was never set behaves as it does today. A stored value of the wrong type now fails at the getter with an invalid cast instead of at a later dynamic binding, and I think that is acceptable.

The disease-list queries need more care. They appear three times: twice in the SelDiagTypeValue setter for flag "1"/"3", and once in InitData. They filter by t.FLAG, order by the length of c.NAME, then by the length of PY_CODE. With the element type probably no longer dynamic, the member access t.FLAG and c.NAME will not bind. So I declare the lambda parameters as dynamic explicitly, and I materialise with ToList<dynamic>() so the result still fits List<dynamic>. The PY_CODE tiebreak currently goes through DynamicUtil.JGETSTR with a "" default, then ToString().Length. The row-field readers in this file, DynamicUtil.JGETSTR and DataUtil.GetSelectedName, are being consolidated, so I plan to use DataUtil.GetItemValue for every field read. That covers the PY_CODE sort key, the ICD/NAME copy in the SelZhenDuan setter, and the ICDGB/NAMEGB copy when a diagnosis is added.

The edge case I most need to check is missing values. JGETSTR took an explicit empty default, so a row without PY_CODE sorted as length zero and never threw. I still need to look at whether GetItemValue returns a string, and an empty one rather than null, for an absent key. If it can return null, calling .Length would throw while the list loads, and I would have to guard it. The same question applies to the Icd, IcdName, IcdCountry and IcdNameCountry assignments. Those were fine with GetSelectedName's result, and they must still receive strings.

Beyond this file, the other view models in the module are getting the same cast treatment. Any remaining callers of the retired helpers elsewhere will need the same substitution. Unused using directives can go at the same time. None of this should change the order, filtering, headers or defaults the user sees.

A test should check that choosing type "1" or "3" loads only rows with FLAG "1", sorted by name length and then by PY_CODE length. It should check that a row missing PY_CODE still loads without error and sorts first among equal name lengths. It should also check that a blank type leaves the list unchanged. It should confirm that selecting a disease fills SelICDItem's Icd and IcdName, that adding one copies ICDGB and NAMEGB into the country fields, and that every typed getter returns null before it is set rather than throwing.